Property collections in the screen design model misbehave in three ways. They fail to serialize when something is subscribed to their change notifications. When children are moved between collections, each child ends up in both. Merging IsDefault crashes when an existing child has a null value. All three should work cleanly.

The CollectionChanged event is a plain field-like event. When the collection is serialized, its backing delegate is serialized too, and that drags in whatever subscribers hold it, often UI objects that cannot be serialized. Marking the backing field with field: NonSerialized stops that. It does mean a deserialized instance starts with no handlers, which probably matches what other serializable models expect.

In the merge, the loop over difference looks up childContol in fromCollection by Name and adds it to toPropcollection. It never removes it from the source, so the same instance belongs to two parents. I remove it first when fromCollection is an ICollection<IProperty>. The IsDefault copy calls findProperty.Value.Equals, which throws when Value is null. I guard for null, so a null old value never copies IsDefault. A test should check that a moved child leaves the source, that a null Value does not throw, and that a collection with a subscriber serializes.